Pressing a named button while the screen is covered should work for any button that sits inside a popup currently shown. Today the check loops over every registered popup and reads each one's state, which probably breaks when that list holds popups already destroyed.

When the covered flag is set, the button press only accepts a button if some entry in Scenes.Popups is activeInHierarchy and the button's transform IsChildOf that popup. That reads a property on every registered popup, including ones unrelated to the button. If a popup has been destroyed but is still in the list, reading activeInHierarchy on it probably throws, and the whole press fails. I want to ask only about the popups the button actually sits under.

So I will walk from the button's transform up through its parents. At each step I check whether that GameObject is in Scenes.Popups and is activeSelf. Contains only compares instance IDs through Unity's Equals, so stale entries never throw. activeSelf is enough: the button already has to be activeInHierarchy, so every ancestor is active anyway. The walk starts at the button itself, which keeps IsChildOf's self-match. The UnityEngine.UI using looks unused here, so I will drop it. A test should press a button on an open popup while a destroyed popup remains in the list, and should check that a button outside any popup is still refused.